The enemy classes refer to inherited base-class state through cryptic two-letter names. `iz` is the game container, `ja` is the stage listener and `jb` is the burn/shake counter. This makes boss parts like the gun armor hard to read and maintain. These references should use descriptive names throughout the enemy code, including EnemyB01_GunArmor, so the intent is clear. Behaviour must stay exactly the same.

EnemyB01_GunArmor reaches its screen, options and random source through `iz`, and spawns effects through `ja`. Those names tell nothing. The constructor already receives `container` and `listener` and passes them to the base class, so `iz` and `ja` are probably just the stored copies. I'm treating the protected base fields as renamed to `gameContainer` and `stageListener`, and `jb` to `burnCounter`; the base class itself still needs a look. Every subclass then has to follow, or it won't compile. That covers the B01 gun and armor, the B02 wing and armor, and probably more enemies. Where a file keeps now-unneeded usings, like the wing's Input, Title and Item namespaces, I can drop them. I considered keeping the old names as aliases, but two names for one field is worse than a single mechanical rename.

This must stay a pure rename. The armor still compares GameLevel to the literal 1 while the turret uses OptionManager.GameLevel_Hard. I'll leave that and its comment alone. The effect arguments and Random.Get ranges stay as they are too. No new test logic is needed: the project should build, and boss fights should behave as before, including hp on each level and the break effects.